The receipt-count statistics form test only checks that a "Receipt Count" curve exists. The averages, quantity and amount curves are not checked, so a wrong figure there would go unnoticed. The test should pin every curve the form draws for the sample journal.

Right now the test opens ReceiptCountStatisticsForm on the sample journal and uses Assert.Contains to look for "Receipt Count: 2 1" in what waitForCurves returns. The other four curves could show any values and the test would still pass. I want one Assert.Equal over the whole list instead: average quantity per receipt, average amount per receipt, receipt count, quantity count and amount count. Each curve has two daily values. The figures agree with each other: 6 over 2 receipts gives 3, and 14.5 over 2 gives 7.25. That makes the expected list easy to sanity-check.

Assert.Equal also fixes the order of the curves. This is probably what I want, since the form sets that order, but I need to confirm it is stable. Numbers are rendered as text, so number formatting matters, for example "7.25" and "14.5". The follow-up dataUpdate check can stay a Contains, because it only tests refiltering. The day-level receipt statistics assertions in the DbHelper tests are being dropped at the same time.